In the HelpManager arrow setup there is a stray empty statement after the rotation assignment, a doubled semicolon. It changes nothing at runtime, but it is noise that analyzers flag. It should be removed as part of a wider style cleanup so the code reads cleanly.

When a help step has IsArrowRequired set, HelpManager turns the arrow on and rebuilds its rotation with Quaternion.Euler. It passes the current rotation's x and y and the step's ArrowRotation as z. That line ends in ";;", so an empty statement follows the assignment. The compiler accepts it and the behaviour is unaffected. It is just clutter, and the same cleanup is already removing redundant this., class-name and fully qualified UnityEngine qualifiers elsewhere.

The fix is to delete the extra semicolon and nothing more. Passing quaternion components as Euler angles looks questionable, but that would change behaviour, so I leave it for a separate, deliberate change. The localPosition assignment and the ping-pong arrow movement, which per the comment ignores timeScale, stay as they are. Since nothing changes at runtime, the check is that the project compiles and that help steps still show and animate the arrow.